Skins that are meant to be unlocked by watching adverts cannot go through that flow today. Every configured skin already counts as owned. Advert progress has nowhere to accumulate. Nothing about purchased skins, the used skin or partial progress survives a reload.

The wanted behaviour is as follows. Each advert watched adds to that skin's progress. The skin stays locked, and cannot be equipped, until its configured target is reached. After that it unlocks and can be used. Its state reads as Locked, Unlocked or Used, and all of this is saved and restored. This matters because progress-based skins are a core reward.

Right now `IsCollected` comes from elsewhere, and the handler's `HasResource` returns an `_availableSkins.Find` result. Through the implicit bool conversion, any skin listed as available therefore counts as held. `CanCollect` reads `IsCompleted` off the handler's progress info, but `SkinProgressInfo` is a struct holding only `Type` and an int `Value`. `Collect` does `_skin.Progress += ...` on the strength of a comment saying an operator exists, and `SkinValue`'s default constructor leaves `Progress` null. `Collect` and the progress reset also both call `Handler.AddResource`, which reads as granting the skin rather than recording progress.

I am reshaping the progress type into a class with `SkinGetType`, a float `Value`, and a `+` operator. That operator sums progress of the same type, replaces it when the type differs, and tolerates a null left side. `SkinValue` will start with an empty progress object, so the old warning comment can go. In this asset, `IsCollected` becomes `Handler.HasResource(_skin)`, and `HasResource` will check the purchased list. `CanCollect` will ask `IsProgressCompleted` for the type the handler recorded. That judges completion against this skin's own `_skinGetInfos` target instead of a flag the progress object doesn't carry. Partial progress goes through `Handler.SetProgress`, so only `TryCollect` actually grants the skin.

The enum names also move: `Advert` becomes `Ads`, and `Enabled`/`Disabled` become `Used`/`Unlocked`. The state text then matches what the player sees. `IsDefault` gets a public setter, which is probably needed where defaults are assigned; that still needs a look. On the handler side, `SaveData`, `LoadData` and `CheckDefaultPurchased` are empty and need real bodies. `Initialize` should load the data. The `AvailableSkins` filter currently keeps a skin of this handler's type only once its advert progress is complete, and it should exclude those instead. Separately, the doc on one progress property says it reports the currently used skin rather than this asset's skin. `CanCollect` passes `_skin` explicitly, so I will keep that distinction in mind.

A test should build a basic skin and a red skin whose advert target is 3. After two advert collects, `Use` on red must leave it `Locked`, and `IsProgressCompleted(SkinGetType.Ads)` must be false. A third collect followed by `Use` should raise `OnChangeUsedSkin` exactly once, with red. The test should then confirm that the used skin and progress come back after reloading from the save.